Confirming a delivery fails when there is no container to save. The code still tries to bulk-merge a container that was never built and throws. Such deliveries should complete normally, with the serial and order updates still saved. The same fix is needed in the V2 Standard controller and the V1 PRILENOR outbound controller.

In the V2 Standard controller, the delivery update runs BulkUpdate on deliveryserials and their related picking, item serial and order detail rows. It then always calls BulkMerge(container).ThenBulkInsert on a_container_detail. The container is probably left null whenever the request carries no container information. The bulk-merge extension likely rejects a null entity, so the whole operation fails after the serial updates have already run. The V1 PRILENOR outbound controller has the same pattern with ctnr.

I'm guarding the merge with a null check rather than changing how container gets built. Creating an empty container would write rows that don't mean anything. The serial updates and the later delivery-order query stay as they are. I'll make the same change in both controllers. A test should cover two cases: a delivery with no container completes and updates its serials, and a delivery with a container still persists the container and its details.